Several controllers give misleading names to things. Lambda parameters over tbl_Project are called "sprint", the project name shown in the Excel export header is held in a variable called getproj or projectid, and one controller's session property is ProjectIds. These names should describe what they hold, so the code is easier to read, with no change in behaviour.

In this controller, Getprojectname queries tbl_Project for the active row whose ProjectID matches ProjectId and returns its ProjectName. The lambda parameter is named sprint, which suggests a sprint entity when it is really a project row. The export action stores that result in getproj and puts it into the "Project Name :" header array. I'll rename the parameter to project and the local to projectName. Both are purely local, so the query, the conditional expression and the header text stay as they are.

The same pattern shows up in the sibling controllers, so I'm fixing them together. There are more sprint-named lambdas, query variables named mile over stakeholders and personas, and projectid holding a name. One controller's property goes from ProjectIds to ProjectId, so every caller of ProjectIds, such as the call in GetWorkItemPage, has to change with it. I still need to check for other references. Nothing observable changes, so compiling the project and running one export to confirm the header still shows the project name is enough.